When the game runs in the Unity editor, the on-screen keyboard is created with no arguments. The keyboard type, default text and placeholder text that callers pass are thrown away. Editor keyboard behaviour should honour at least the default and placeholder text, so text input can be tested without a device. The iOS keyboard class should also be renamed to match the other platform naming.

The factory picks a keyboard implementation by platform define. On iOS, Android and WinRT it forwards the full argument set: type, defaultText, placeholderText, autoCorrection, useMultiline, secure and alert. Under UNITY_EDITOR it builds an EditorKeyboard with no arguments, so whatever the caller asked for is lost. Any other build returns null. I'm replacing the editor path with a desktop keyboard that takes type, defaultText and placeholderText. The remaining options (autocorrection, multiline, secure, alert) probably have no meaning for a desktop text field. I'm not passing them, and I'm not widening the constructor to the mobile signature.

I'm also renaming the iOS class used here from IOSKeyboard to IPhoneKeyboard. That means the class itself has to be renamed or added elsewhere. The new DesktopKeyboard class has to exist with that three-argument constructor. The old EditorKeyboard probably needs removing, and other references to it still need a look. A test in the editor should check that the created keyboard reports the defaultText it was given and keeps the placeholder.